The size box accepts text like "３x３" typed with full-width digits. It gets past the size check but cannot be turned into numbers, so it quietly becomes a 1x1 size. Text such as "123x4" is also read as just part of what was typed. Each side of a size should be one or two ordinary digits, and anything else should be turned down instead of becoming a size the user never typed.

Right now the size patterns use \d. In .NET that matches any Unicode decimal digit, so full-width "３" counts. The unanchored matchSize_DigXDig lets "３x３" through, and the dig1/dig2 groups capture "３". Int32.TryParse then rejects that digit, and n1/n2 fall back to 1, which gives 1x1. So the comment saying the fallback is never reached is wrong. The grouped pattern also has no boundaries, so in "123x4" it picks up "23x4" and ignores the leading digit.

I want to reject this input, not convert it. Mapping full-width digits to ASCII would accept something that should be rejected. I'll write [0-9] explicitly in matchSize_Dig_1, matchSize_Dig_2 and the group pattern. I'll also put (?<![0-9]) and (?![0-9]) around the group so that a third digit on either side makes the match fail. I leave the loose first pattern as \d, since the grouped match now does the real check. I still need to confirm how the caller handles a failed grouped match. It should probably be treated as invalid size input. I'll fix the doc comment and the parse comment to say "ASCII digits". The UI test should type "３x３" into comboBox_selectSize between valid and invalid entries, then check that the matrix dialog still behaves as expected. A mixed case like "123x4" would also be worth pinning.